In BtcPayApiClient, the field that holds the PluginHttp helper is named `_plugin`. That name reads as if it holds a plugin object, not the HTTP helper used to send requests and read bounded response bodies. Please rename it so it says what it holds. Behaviour should not change, and the field stays private.

BtcPayApiClient builds a PluginHttp from the injected TimeProvider in its constructor and stores it in `_plugin`. In this file the field is used in two places. One is the body reader, which calls ReadBoundedAsync with MaxResponseBytes and RequestTimeout. The other is the request path, which calls SendAsync with `_http` and RequestTimeout. Next to `_http`, `_options` and `_logger`, the bare name `_plugin` is vague and suggests some plugin instance. Renaming it to `_pluginHttp` matches the type name and keeps the naming in line with `_http`.

The field is private and readonly, so the rename stays inside this file. The work is the declaration, the constructor assignment and the two call sites. Every method call and argument stays exactly the same, including the timeout, the byte limit and the cancellation token. No test needs new assertions. It is enough that the project builds and the existing send and read tests still pass, which shows the bounded read and the timed send behave as before. Anything that reaches the field by name through reflection would break, and that probably does not exist, but a quick search is worth it.